The indoor store's item-pack tab does not line up with how store-table rows are now filed. Rows are sorted into taps by the lowercase tap name, and the separate `Item` tap is being dropped from the tap enum. The tab's button, its selection and its friend-point resource display must use the equipment tap so the store keeps working.

In `UIIndoorStore`, the tab slot registered in `BindUIEvents`, `BtnClick_PackItem`, and the `case` that sets the friend-point resource in the tap switch all use `eSTORE_TAP.Item`. In the tap enum, `Item` sits before the old `MAX`, among names like `Adventure` and `STORE_TAP_Resource`. The table lookup is also changing. Instead of comparing against a string array, it compares each `eSTORE_TAP` value below `MAX` by its `ToString().ToLower()`. `MAX` moves up to follow `CRYSTAL`, and `Item` is deleted. After that, `Item` no longer compiles. Rows for this tab probably come in under the equipment name, so the tab has to be `EQUIPMENT` to match them.

I am renaming the tap in all three places rather than keeping `Item` as an alias, because a second name for the same tab would never match a table row. `EQUIPMENT` falls inside the `MAX` bound, which `Item` would not after `MAX` moves. The other taps (`PACKAGE`, `GOLD`, `HEARTS`, `ETC`) keep their bindings. One thing still needs a check: the table's tap strings must actually be the lowercase enum names. A test should load the store table, confirm a row lands under its tap, and confirm that clicking the pack-item tab selects `EQUIPMENT` and shows the friend-point resource.